Converting a shared takeoff object into an eTakeoff TakeoffObject throws a null reference exception when the object carries no variable collection. A missing collection should not crash the conversion. It should simply produce a TakeoffObject with an empty variable list.

The conversion method builds a new TakeoffObject from Id, ProjectId, ProjectName, TypeId and Description. It gives that object a fresh empty list of eTakeoff TakeoffVariable. Then it calls ForEach on this object's own TakeoffVariableCollection to convert each entry. The existing comment even says the collection must be set before conversion. Nothing enforces that, so an object whose collection was never assigned, probably one that was deserialized or built without variables, throws at the ForEach call. I treat a null collection as "no variables" and skip the loop. The target list is already created empty, so callers always get a non-null list.

I could initialize the property in a constructor instead. A guard at the point of use still covers objects whose collection is assigned null later. It also keeps the change to this one method, and I also update the comment. Order of conversion stays the same for a non-null list. Null entries inside the list are not handled and still need a look. Tests should cover a null collection, which should give an empty list with no exception. They should also cover a populated collection, which should keep converting in order.